The samples and matches read endpoints in GameProgressLabController compute their time windows using locals named dateTimeOffset and dateTimeOffset2. From these names you can't tell which is the start of the window and which is the end, so the default-window logic is easy to misread. The locals should get names that say what they hold. Behaviour must not change.

In the samples handler, the end of the window is `to` or else `UtcNow`. The start is `from` or else one hour before that end. The matches handler takes the same end and defaults its start to 24 hours earlier. Today these values live in dateTimeOffset and dateTimeOffset2. That makes the argument order in the ReadSamplesAsync call hard to check, because the start has to come before the end and the names don't say which is which. I'll rename them to start and end. I'll keep the inline `from ?? end.AddHours(-24.0)` in the matches call rather than pulling out another variable, so the change stays a pure rename. The related files are getting the same kind of rename (state to snapshot, samplesRead to rollupsRead), so this fits that cleanup.

Nothing else should change: the same fallbacks, the same -1 and -24 hour offsets, and the same arguments in the same positions. The main risk is swapping start and end by accident. A test should check that with `to` and `from` absent, samples span one hour and matches span 24 hours ending at now, and that values passed in explicitly go through unchanged. Existing endpoint tests probably cover this already, but that's worth checking.